The network viewer has several rough edges. A second viewer started in the same app inherits cars and teams from the previous race, because the track is cached. Turning on the director's weather override in the inspector has no effect on the weather or track wetness the server sends. Stint-change messages do not refresh the strategy display. A dropped connection leaves its dropped state behind after cleanup. A fresh viewer should see only its own race, a reconnect should keep its race, and the override should really apply.

Today the track-load step passes whatever TrackManager.getTrack(trackId) returns straight to trackObject.setTrack. That track object is cached, so its car and team lists still hold entries from an earlier viewer. A second viewer therefore builds its board on stale entries. I can't simply clear the lists on every load, because a reconnect goes through the same path and must keep its six cars. The distinguishing signal is whether trackObject.m_track is already this track. If it isn't, this is a new viewer, and I clear getCars() and getTeams() before setTrack. If it is, this is a reconnect and I leave the lists alone. A test should drop a first view, build a second one against the same server, and check that the laptime board has 6 rows and driver1 is 21. The existing reconnect test should still count 6 cars.

The WEATHER_MESSAGE handler passes every field straight through to viewer.setCurrentWeatherSummary, and TRACK_WETNESS does the same with its float. When the director's overrideServerWeather is set, I substitute OverrideTemp, OverrideWeatherEnum and OverrideWetness. The message must still be read in order, so I read the temperature into a local first and keep the remaining getFloat/getString/getInt reads in their positions. I also wrap the case in a block so the locals are scoped. The joined-view test should set the override with a wetness of 0.3 and assert that the summary reports 0.3 wetness alongside the expected temperature.

Two smaller fixes. The stint message only calls setCurrentStintNum and setCurrentStint, so the strategy panel never learns about the new stint. I add viewer.updateStrategy(driverId, false, number) right after it. In the disconnect cleanup, client and stream are nulled but dropped stays set, which probably disturbs a later connection. I reset it to false there. Other files change alongside this, such as the login output being cleared, but they don't affect this class.